The shared game-data class names its item counters and save routine with single letters such as J, K, Q, R and Y. Nobody reading the in-battle item code, the shop, the skill bar or the daily reward can tell which counter is the stone, the fire item or either disk, or that Y persists data, without tracing each one back. Mix-ups between Item1, Item2, Item5 and Item6 are easy. These members should have descriptive names across the project, and gameplay, purchases, rewards and saved data must behave exactly as before.

In this GUI manager, each targeted item spends its stock in the same way. It decrements a counter on GlobalGameDate, reports the use through MiPayControler.UMUse with the item tag and the matching GameShopControler.Price entry, calls GlobalGameDate.Y(string.Empty) to persist, and bumps GameOver.UseGoods. The counters are J for Item1 (Price[0]), K for Item2 (Price[1]), Q for Item5 (Price[4]) and R for Item6 (Price[5]). Nothing in these names says which item is which, and that is what I want to fix. I want to rename them in place rather than wrap them in accessor methods, because a thin wrapper would leave the cryptic fields as the real state and add a second way to reach them.

I map the names from how the skill bar labels them: J becomes StoneCount, K becomes FireCount, Q becomes IceDiskCount, R becomes FireDiskCount, and Y becomes SaveGameDate. In the shop, H, I and GetH become DiamondCount, GoldCount and GetTotalDiamondCount. The daily reward, the skill bar and the in-battle shop all read or change the same fields, so they have to be renamed together. The remaining callers elsewhere in the project also have to move in the same step, or the build breaks. The compiler will catch any field I miss. What it won't catch is anything that looks these members up by string, such as reflection or save keys built from field names, so I still need to check how the save routine writes its data. If the saved format depends on the identifiers, existing player saves must still load.

This is meant to be a pure rename. The order of decrement, report, save and UseGoods increment stays exactly as it is. That includes the existing behaviour where the stone counter drops even if the spawned object has no call unit, which I am not touching here. A check should confirm that using each of the four items lowers only its own counter, by one, reports the same item tag and price, and saves. The daily reward grants and shop purchases should change the same counters as before, and a save made before the rename should still load with the same counts.